The H boss's script does not line up with the rest of the game's definitions. Its sound calls, its bomb spawn, its death voice line and its mission notification all use names from a naming scheme the project's current sound, enemy-factory, voice and mission tables probably no longer provide. The sibling enemies are being brought over to the shared definitions at the same time. The H boss should do the same: play proper boss sounds on entry, barrel load and death, spawn the boss projectile enemy when it throws, and report a boss kill to the mission system. This keeps the project building and makes boss missions count.

Right now clEnemy_H plays its entry, load and death sounds through SND_CH_MANAGER channel values: SND_CH_ENEMY_MACHINE, SND_CH_ENEMY_MACHINE_LOAD and SND_CH_ENEMY_MACHINE_DEAD. When a barrel is fired it spawns a bomb with ENEMY_TYPES.ENEMY_H_BOMB. On death it raises clJumper.NINJA_VOICE_WON and notifies clMissionSystem.CMD_KILL_BOSS. As far as I can tell, these names belong to an older scheme. The other enemies are moving off the same kind of names: clEnemy_G, clEnemy_J, clEnemy_I and clWeapon now take sounds from clGameDefs and spawn types from clEnemyFactory, and clMaestro reports mission events through clMissionDefs. If this file stays as it is, it probably stops compiling once those older tables go away.

So I'll map each call onto the shared definitions and leave the boss logic alone. The entry sound becomes clGameDefs.cSOUND_BOSS_ENTER. Both the single and the double barrel-load requests play cSOUND_BOSS_THROW_1, and death plays cSOUND_BOSS_DIE. The thrown bomb is clEnemy_I. That script already plays cSOUND_BOSS_PROJECTILE when it starts, so each barrel spawn should use clEnemyFactory.cENEMY_I. The kill goes to clMissionDefs.MISSION_EVENT_BOSS_KILL, with the same count of 1 and null payload. For the voice line I'll use clJumper.cVOICE_EVENT_LARGE_EXPLOSION. There isn't a "won" event in the shared set that I can rely on, and the boss blowing up is the closest fit. That is a small change in what the player hears, and it's worth checking that it sounds right in game.

I could have kept the old names and bridged them to the new values with aliases or a lookup. That would keep two vocabularies alive, though, and the sibling enemies are switching directly. A mixed approach would make sounds and spawn types harder to follow. Using the shared constants directly matches the other enemies.

The control flow stays the same. Each barrel spawn still checks for -1, which means the pool is empty; in that case no bomb appears for that barrel and nothing is retried. The barrel props are still hidden before the spawn. The double attack still uses the left barrel's z. The mission notification still fires only once, inside the transition to STATE_DYING that willDie guards. One thing still needs a look: clEnemy_I's damage handling now switches on clEnemyFactory damage-source values, so whatever hits the spawned bomb must pass those values. Any other scripts that still refer to ENEMY_H_BOMB or to the boss-machine sound channels need the same treatment.

A test should pin down four things. First, the project builds with the boss in a level. Second, starting the boss plays the boss-entry sound. Third, each fire request spawns one clEnemy_I when the pool has room and is skipped cleanly when it doesn't. Fourth, killing the boss sends exactly one boss-kill mission event with value 1 and plays the boss death sound, so boss-kill missions move forward.